When a second card activation manager wakes, such as after a scene reload, the existing one is broken and the duplicate keeps running. The kept manager should stay the single live instance. Cards dropped on the drop area should also sit at its centre rather than at an offset.

Right now Awake sees an existing CM and calls Destroy(CM). That removes the earlier instance's component, and the new one never becomes CM. So CM ends up pointing at a destroyed component, and the duplicate object keeps living. The fix is to keep the first instance and have the newcomer call Destroy(gameObject) and return, so the rest of Awake never runs for it. I am making the same change in SoundManager, which has the same bug. A test should load a second scene and add two CardActivationManagers. It should then assert that CM is still the first one and that FindObjectsOfType returns exactly one.

The drop handler has a separate bug. After reparenting the card under this.transform, it copies the drop area's own anchoredPosition onto the card. That value is relative to the drop area's parent, not to the drop area, so the card lands off centre. The existing drag test expects (300, 0), which matches that offset. Since the card is now a child of the drop area, Vector2.zero is the correct local position, and I need to update that assertion to expect zero.